The wrapper getters for OrganizerBaseOptions' CloseInputStreams and CloseOutputStreams each copy the property into a temporary before returning it. That adds noise to generated-style glue code that is already repetitive. Simplify these getters so they return the value directly, with no change in behavior.

Both getters cast the marshalled argument to OrganizerBaseOptions, read CloseInputStreams or CloseOutputStreams into a local bool named res, and then return it. All of this sits inside a try block whose catch handles PyInterruptContextException. The local adds nothing. There is no conversion and no side effect between the read and the return, so returning the property directly gives the same value and the same exception path. I keep the cast line as it is, because it is where an invalid self would fail. Folding the cast into the return expression would hide that step and make the change look larger than a cleanup.

Other getters in this file, and probably in sibling wrappers, follow the same pattern and likely need the same treatment for consistency. Those still need a look. Existing tests of the wrapper's property reads, for true and false values on both properties, should pass unchanged, though that alone does not show behavior is the same.